Under Mono, a single left click on a trace in the file tree does not reliably do what it should. Clicking a loaded trace should make it the primary trace at once, but the program seems to read the selection before the click has changed it. Clicking a node while another is also selected (for example right after New Folder) should leave only that node selected. Clicking the node the tree still considers selected, after Copy has emptied the selection, should select it again. One click should always be enough.

Mono raises a left click as MouseDown, then MouseClick, then MouseUp, so the release comes after the click event. The multi-select tree behind TreeView1.SelectedNodes probably updates its selection late in that sequence, while the code that picks the primary trace reads the selection earlier. That would explain a click on b leaving the old primary in place. Two related cases also need fixing. After New Folder selects its new node next to b, a plain click on b should replace the selection with b alone rather than keep both. After Copy clears SelectedNodes, b may still be the underlying TreeView's own SelectedNode, so the control probably raises no selection change when b is clicked again and the click does nothing.

I want the selection settled when the button goes down and the click lands, not when it is released, and it must not depend on the base TreeView reporting a change, since clicking the node it already holds reports none. Reacting only to AfterSelect looks like the obvious hook, but it cannot handle the Copy case, so the node under the pointer has to be resolved directly from the mouse position. A plain left click should always collapse the selection to that one node. Modifier clicks keep their current behaviour, and I need to check that drag-and-drop still starts from MouseDown.

The test should raise the events the way Mono does: OnMouseDown, OnMouseClick, OnMouseUp, called on TreeView1 through reflection at a point inside the node's Bounds. It opens three traces, clicks b, and checks PrimaryTrace.FilePath. It then checks that SelectedNodes holds only b after New Folder, and again after Copy.